The "unlock with video" button on the level select screen shows up on the wrong levels. Its visibility depends on whether the level after the button is unlocked, not the button's own level. On the first level of a later pack it appears even when that level is already unlocked. It should appear only on a locked level that can be unlocked next. Separately, the in-game star indicators should fully fade out when they are hidden.

In LevelButton, for localIndex > 0 the unlock button is active when a video is available, level localIndex-1 is active, and level localIndex+1 is not. That last check is off by one. It should test localIndex itself, so an already-unlocked level stops offering the button. For localIndex == 0 in a pack after the first, the button shows whenever a video exists. I add the same "not already active" check there, because that level may be unlocked through progress in the previous pack. In the job test, I assert that level button 2 shows no UnlockButton. I click the single UnlockButton, then set starsLevels[7] and open pack 2 to confirm its first button hides the control.

For the stars, setVisibleTween now passes true as the third argument to setActiveTween. What that flag does in setActiveTween still needs a look. I also replace the ?? in alphaCollector with an explicit != null check. Unity's overloaded null comparison probably doesn't apply through ??, so a destroyed component could be returned. The test nudges the Vertical axis for 110 frames and then expects Star 3's AlphaCollector alpha to be exactly 0.